Every analytics object is reported without a name of its own, so you can't tell which component emitted an event. Users should be able to attach a short identifying name (for example "Lr" for the Lightroom plug-in) when they apply the analytics object attribute, so reports show which object emitted each event.

Today AnalyticsObjectAttribute only has the implicit parameterless constructor and two per-instance dictionaries for static and dynamic analytics data. It overrides CreateInstance so each target instance gets a fresh aspect. Nothing on the attribute identifies the object it decorates, so any name has to come from elsewhere or is missing. I want a Prefix string that callers can pass positionally, as in [AnalyticsObject("Lr")], or set as a named property. The parameterless constructor has to be written out explicitly, because adding a constructor that takes arguments would remove the implicit one and break existing bare [AnalyticsObject] usages.

The prefix is probably lost unless CreateInstance copies it to the fresh aspect. I still need to check that, and to check where payload keys are built so the prefix actually gets applied there. A null prefix has to keep today's output. Tests should cover both constructor forms, the prefix surviving per-instance creation, and null giving unprefixed keys.